The role-access lookup that finds the XML_RoleAccess.xml row for a role and option gives its query variable the same name as the local it is assigned to. The compiler probably rejects this. The lookup should build and read clearly, and behave exactly as before.

This method loads XML_RoleAccess.xml and uses First() to pick the "Row" element whose RoleId and OptionId attributes, compared as strings, match PropPubIntRoleId and PropPubStrOptionId. The lambda parameter is named XRoleDoc, which is also the name of the XElement local being declared in that statement. The lambda sits inside the local's scope, so C# compilers before the shadowing rules were relaxed report a conflict on that name. Even where it compiles, a reader cannot easily tell which XRoleDoc is meant.

The fix is to rename only the lambda parameter, to XRow. Renaming the local would mean touching every later use of XRoleDoc in the method. Renaming the parameter keeps the change inside one expression. The filter, the string comparisons and First() all stay as they are, so a missing row still throws InvalidOperationException. A build check is the real test. A lookup test with a matching row, and one with no match expecting the exception, would pin down that behaviour is unchanged.